The add-file dialog and the direct add-file view each keep their own copy of the check that a chosen file starts with the "SQLite format 3" header. The two copies could drift apart. One shared check should decide for both screens whether a file is a SQLite database.

This view has a private static IsSQLiteDatabase. It reads IDatabaseFile.DBConstants.MAGIC_HEADER_STRING_SIZE bytes from the file, decodes them as ASCII and compares the result with VALID_SQLITEDB_NAME. SysAddFileDirectView holds the same private method, line for line. The OK handler calls the check only when chkJournalOnly is unchecked, and only after it has confirmed that the file exists. I drop the local copy and call SysAddFileDirectView.IsSQLiteDatabase. That means its access modifier goes from private to internal. Both views share the SQLiteForensicExplorer.View namespace and probably the same assembly, so internal is enough, and I don't need a new helper class for one method.

The behaviour has to stay exactly as it is. The journal-only path still skips the header test. Missing files are still rejected before the stream is opened. The message "This is not a SQLite database." is unchanged. A test should pin down that a file with a valid header passes, that a file with other leading bytes or fewer bytes than the header size is refused, and that both views give the same verdict.